ChapterSelect carries leftover clutter. It declares a local string that takes the currently chosen character and is never read. Its sprite-loading helper uses a throwaway variable and redundant casts. This is a behaviour-neutral cleanup so the file is easier to read and matches the similar helper in LevelSelect.

In ChapterSelect's setup code, a local string named temp is declared and assigned RALVENIXGameConstants.CurrentlyChosenCharacter, and nothing reads it afterwards. Dropping it changes nothing, assuming that property getter has no side effects. That still needs a quick look. GetSpriteFromResources declares a Texture2D named tmp and assigns it on a separate line. It then casts tmp.width and tmp.height to float for the Rect, but the int-to-float conversion is implicit anyway.

I'm folding the declaration and the load into a single line, renaming the variable to tex, and removing the casts. That matches the shape of the LevelSelect helper, which I'm also trimming. I'm keeping the mySprite local and the explicit return rather than collapsing everything. One edge case stays as it is: if Resources.Load returns null, reading tex.width throws, same as before. No test should see any change. Chapter sprites should load with the same rect, the same centre pivot and 100 pixels per unit.